Several pages in the DalvoRia namespace still reference the validator controls PFCheckBoxListValidator and PFServerSideValidator from the global namespace, or from jaltaRen.Framework.Common. These references need to point at the DalvoRia namespace so the pages compile and bind to the intended validator types.

In this page, the backing fields and protected properties for ucValWeekdays and ucValMailOptions are typed as global::PFCheckBoxListValidator, which only resolves while that class has no namespace. The other pages touched alongside it show the same pattern. Their PFCheckBoxListValidator fields and properties, such as ucValStates, use the global prefix. Their MyServerValidator fields and constructor calls use global::PFServerSideValidator. One page pulls PFServerSideValidator from jaltaRen.Framework.Common. The validator types probably now live in DalvoRia, so every one of these references has to be qualified the same way.

I qualify each one as DalvoRia.PFCheckBoxListValidator or DalvoRia.PFServerSideValidator. I don't drop the prefix and rely on the enclosing namespace, because these designer-style declarations are written fully qualified everywhere else, and an explicit name avoids ambiguity with any leftover type of the same name. In this file only the type names change, and the property bodies stay as they are. I still need to check the remaining pages and markup registrations for stray global or jaltaRen references. The real check is that the project builds and that the validators bind at runtime.